The share-retry coroutine in the end-screen scripts is called `ps`, which says nothing about its job. Whoever reads the share button code has to open the method to learn that it waits and then retries Facebook login or sharing. Give it a descriptive name so the button logic reads clearly.

In finish_backstk1, the coroutine `ps` waits 4 seconds of real time with WaitForSecondsRealtime and then checks FB.IsLoggedIn. It retries login if the user is still logged out, and per its summary comment it otherwise shares. The share button starts it through StartCoroutine only when the user is not logged in, and calls FBLogin on the share component right away. The summary comment already describes what the method does, so the name is the only unclear part. I am renaming it RetryShare and leaving the behaviour as it is.

The name has to match everywhere it appears. That means the StartCoroutine call and the inline comment that mentions "through ps". The sibling end-screen scripts finish_stunt, finish_frntstk and finish_frntstk1 have their own private `ps` methods, and I am renaming those the same way so all of them read alike. Each `ps` is private to its own MonoBehaviour, so nothing outside these classes should call it by name. Starting the coroutine from the method reference rather than a string also means the compiler will catch any call I miss. The existing differences between the scripts stay as they are: some wait with WaitForSecondsRealtime and some with WaitForSeconds. A check should confirm that the project compiles, and that tapping share while logged out still starts the delayed retry.